The sources annex of the carbon-footprint verification report no longer builds against the current shared libraries. `Globales.Fuentes` and `Globales.Unidades` are now static classes rather than namespaces. The norm, section, impact and online-result enum members it compares against have new names. The dataset lookup now returns its result through an out parameter. The annex needs to compile again and keep the same behaviour. It must decide which standards get the direct/indirect breakdown the same way the report selector does, or corporate and product studies will get inconsistent reports.

Today the annex builder decides whether the study is a corporate carbon footprint by comparing `IdNormaHuellaCarbono` against `GHGP`, `ISO14064`, `PAS2060` and `PAS2050Cadena`. It fetches the user's datasets and returns early when the online result is `SinConexion`. For each id it calls `TryCogerValor` with `ref dataset`. It then labels each dataset and each SytaLia entry by switching on `TipoSeccion` members in upper snake case such as `ALMACEN_CAPTURA`, `OBJETOS` and `TRANSPORTE`. Finally it picks the CO2 total, direct and indirect values out of the factor list by `TipoImpacto.CALENTAMIENTO_GLOBAL_CO2` and its two variants. None of these names resolve any more, and neither do the namespace-style usings of `Globales.Fuentes` and `Globales.Unidades`.

The cause is the reshaped shared API, not a logic fault in this file. `Fuentes` and `Unidades` are now static classes, so they have to be brought in with `using static`. The helpers used here also come from `ComunesInformes` now, so that namespace needs a using too. The enums use new member names: `TipoSeccion.Almacen`, `MateriaPrima`, `Combustible`, `Energia`, `Residuo`, `Servicio`, `UsoTerreno`, `Vehiculo`, and `TipoImpacto.clima`, `clima_directas`, `clima_indirectas`. `TryCogerValor` now takes `out`, which fits better anyway since the lookup overwrites `dataset`.

For the standards test I am not choosing the set here. I use the same four members the report selector now uses when it picks `VerificacionDetalleCorporativa`: `GHGProductos`, `ISO14064Participacion`, `PAS2050` and `ISO14067`. The comment here and the one there both say these standards get the corporate treatment, and the two places have to stay identical. Otherwise a study could get the corporate report but a product-style annex, or the reverse. I considered pulling the four comparisons into one shared predicate. It would remove the duplication, but it reaches beyond this file, so I keep the inline expression and mirror it exactly.

The early return now tests `ResultadoBDOnline.Error`. The comment promises an empty annex with no error raised when there is no connection, and that has to keep holding. I should still check whether other members of `ResultadoBDOnline` can come back for a failed connection and would now fall through to the loop with an unusable `bds`. The loop itself keeps its current flow. A failed `TryCogerValor` still ends the whole annex, as its comment says. Transport datasets still take the other branch when building `AString`, now keyed on `Vehiculo`. In the impact loop, the last factor of each impact type still wins.

The two switch statements, for datasets and for SytaLia entries, must stay in step. Each maps one section to one localized string: `almacen_captura`, `objeto`, `sf73`, `consumo_de_energia`, `residuo`, `proceso_servicio`, `uso_del_terreno`, `sf193`. I keep the resource keys untouched so the printed labels do not change. Only the case labels move to the new enum names. If the new `TipoSeccion` has members with no old counterpart, they fall into the existing `default` branch.

A test should pin down three things. First, each of the four standards sets `hcarbono`, and some other standard does not. Second, every mapped `TipoSeccion` yields its expected string key in both switches, with `Vehiculo` taking the transport path for the factor string. Third, `GetStringFactor` gets the values tagged `clima`, `clima_directas` and `clima_indirectas`. It should also check that an `Error` result from `GetDatasetsUsuario` leaves the annex empty without throwing.